Today, shooting an NPC or a player with Crimson sprays and drips blood, but nothing stays on the body where the bullet hit. There are no entry or exit holes, and blunt hits leave no bruise. Crimson also holds back the game's stock wound marks, so bodies come out cleaner than in vanilla. Piercing hits should leave visible entry and exit holes, and blunt hits a bruise. These marks should respect the existing BulletHoles preference, which is saved as `BulletHoles = true`. Turning that preference off should remove the marks that already exist.

At present CrimsonMod builds BloodSimulation, NpcInjuries and PlayerBleeding when it starts up. Its per-frame update runs Blood.Update and Surfaces.Update inside a single try block. If that block throws, it sets _visualFault and calls ClearBlood. ClearBlood clears Blood and Surfaces. Clear empties the injury trackers, audio and the other state. Nothing in this class owns marks attached to a body. The PlayerDamageReceiver path in PlayerBleeding is where I know the attack type, the hit point, the normal and any exit. That makes it the natural place to report a piercing hit or a blunt bruise.

I want a single owner for wound marks, held on CrimsonMod as a Wounds field next to Players and built in the same startup step. Callers reach it through CrimsonMod.Instance?.Wounds, and it has no constructor dependencies. I could let PlayerBleeding and NpcInjuries each keep their own marks. A shared object works better because the marks need per-frame upkeep: they follow moving bones, and they must vanish once BulletHoles is switched off. Its Update goes in the same try block as Blood and Surfaces. A fault in mark rendering then also sets _visualFault and is reported as "blood rendering". Wounds.Clear joins ClearBlood, so the fault path and level changes both wipe the marks. Player marks need their own reset as well. PlayerBleeding.Clear calls ClearPlayers, and it uses a null-conditional on Wounds because Players is constructed before Wounds.

I am also fixing other small things in the same file. The assembly MelonInfo attribute goes here with version 1.1.8, because the loading test expects "Crimson 1.1.8 initialized". The Spray call in BloodImpact needs its named argument renamed from sharingWeight to amountScale, which is probably to match a renamed BloodSimulation parameter. That signature still needs a look.

Edge cases: Update only runs while Settings.Blood is on and no visual fault has been recorded. Marks therefore freeze when blood is disabled, and I should check that this is acceptable. The NPC side also has to call Hit and BruiseHit, probably from NpcInjuries. Tests should cover several things. A chest shot should leave two bullet marks on the target, one for entry and one for exit. A blunt hit should leave a single bruise. Setting BulletHoles to false should remove existing marks within a frame and stop new ones from being made. The loading test should find the version string in the log and see BulletHoles saved as true.